The combat UI view types, including the activity-view factory for combat action 1, sit in the combat DiceSystem namespace even though they are UI. Move them to the combat UI namespace so code organisation matches its purpose, keeping the project compiling and Zenject injection working.

This file lives in ZalroTia.HereBeDragons.View.Combat. It injects the factory through the partial qualifier DiceSystem.UI_CombatAction1ActivityViewFactory, which resolves against View.Combat.DiceSystem. Once the factory is declared in View.Combat.UI, that qualifier no longer finds it. I could write UI.UI_CombatAction1ActivityViewFactory instead. But several other touched files import the UI namespace with a using directive, so I add one here too and refer to the bare type name. Going the other way, the UI files gain a using for DiceSystem wherever they still use dice types.

I have to make sure no type of the same name is left behind in DiceSystem. A file that imports both namespaces would then hit an ambiguous reference. In CombatInstaller, System.Serializable could bind to ZalroTia.HereBeDragons.System, so I qualify it with global::. Several files probably carry usings for namespaces that no longer exist, and I drop those while I am there. The real test is that the project compiles and that the combat scene context resolves the injected factory at runtime.